On the invoice screen, one tap on the sign button can open the signature screen more than once. It happens after the screen's view has been recreated, or after the sign cell in the list has been scrolled away and reused. The user then gets stacked signature screens, and may sign the same invoice twice. A tap should always start the signing flow exactly once. The existing checks must stay as they are: the invoice-message dialog when there is a message, the confirmation checkbox, and the "Please read and checkoff checkbox before signing" toast.

There are two separate places where handlers pile up. The first is in OnCreateView. The fragment instance is retained, yet every call subscribes a new lambda to signInvoice with +=. When the view is recreated, the delegate that already exists on the retained instance gains another invocation, and each one starts SignatureActivity. The second is in the adapter's GetView for the sign cell. It attaches a Click handler to submit_button on every bind, including binds where convertView is reused. A recycled cell therefore collects one handler per bind, and one tap runs the dialog-or-sign logic that many times.

For signInvoice, I can't fix this by unsubscribing the old handler first. Each call builds a fresh lambda, so there is no reference to remove. signInvoice only ever needs to hold one action: build the intent with an empty starting signature and start the signature screen. Plain assignment replaces the old action each time, which is all I need.

For the button, another list adapter elsewhere keeps the previous handler on a holder and removes it before adding a new one. That fits there because the handler captures per-row data such as position and the item. This handler captures nothing that changes between binds. It reads InvoiceManager.Instance.InvoiceMsg when the tap happens. It uses chkbox, which it looks up from the same view it is attached to. It calls signInvoiceAction. So attaching it once, only when convertView is null and the view has just been inflated, is enough, and I don't need to add a holder field. I need to confirm that signInvoiceAction is an adapter-level reference and not something set per bind. If it changed per bind, a handler attached only at inflation would keep the stale value. It is probably passed in when the adapter is constructed, and a recreated view probably builds a new adapter with the newly assigned signInvoice.

Some edge cases to check. The message dialog still shows on every tap when InvoiceMsg is non-empty, and its OK path still checks chkbox.Checked before signing. Cancel still does nothing. If the user taps again while the dialog is open, a second dialog is still possible. That is a separate issue, not handler stacking, and I'm leaving it alone. The comments at both sites describe the old accumulating behaviour, so they need to be rewritten to match.

A test should recreate the fragment's view at least once, tap sign with the checkbox checked, and check that SignatureActivity starts exactly once. A second test should scroll the list so the sign cell is rebound from a recycled view several times, then tap. It should see a single sign invocation when the checkbox is checked, and a single toast when it is unchecked, both with and without an invoice message set.